Clearing the log view can happen at the same moment as new messages are being added from other threads. When that happens, the history collection can be corrupted or an exception can be thrown. Clearing should be coordinated with the other accesses to the history so it is reliable under concurrent logging.

The ILogConsumer implementation sends error, debug and console messages to AddNewMessage. LogOnClearMessages, though, calls _historyLog.Clear() directly and then Invalidate(). There is already a _historyLogMutex field, and AddNewMessage, plus probably the paint code, likely take it around _historyLog. If so, Clear is the one path that skips that mutex. A clear that runs while another thread is appending or enumerating can then throw or leave the collection broken. I still need to confirm that every other access to _historyLog really uses this mutex, because the fix depends on it.

I will reuse the same mutex rather than add a separate lock or switch to a concurrent collection, so all accesses share one discipline. I will wrap Clear in WaitOne and then try/finally ReleaseMutex, so an exception during Clear does not leave the mutex held. Invalidate stays outside the lock, since repainting does not need it and might take the mutex itself. A test should clear repeatedly while other threads append messages, and check that nothing throws and the history stays consistent.